When the data instance value is null, the visitor crashes on choice data items and on vehicle damage data converted to strings. The vehicle identification case already returns null in that situation. Both should behave the same way, so that empty values pass through as null and do not throw exceptions.

Right now Visit(ChoiceDataItem) casts _dataInstance.Value straight to KeyValuePair<String, String>. A null value fails the cast before the "key|value" string is built, and so does a value of another type. The vehicle damage visitor has a different problem. The cast to VehicleDamageData is fine with null, because it is a reference-type cast, but when _convertToString is set, vehicleDamageData.ToString() throws a NullReferenceException. The existing comments even note that the vehicle identification case below handles null by returning null. That is the behaviour I want in all three places.

For the choice item, a nullable cast won't work cleanly because KeyValuePair is a struct. So I return null early when the value is null, and I leave the cast in place so a value of the wrong type still throws. For vehicle damage, the null-conditional ?.ToString() is enough, and the non-string path already returns null as an object. I also update the comments to match. Tests should check that a null value gives null for both visitors, in both string modes for vehicle damage, and that a wrongly typed choice value still throws.